When saving fails during copying a document, the copy still gets created from unsaved data. Likewise, when applying a document, a failed save still leaves it marked as applied and goes on to update item net values. Both operations should stop cleanly if the save does not succeed.

In the copy path, the code commits the grid's current row with View.UpdateCurrentRow and calls Save, then builds a new PxDocAP_AE from Doc.BH_Id and Doc.DocParam no matter what Save returned. In the apply path, Doc.DocStatus is set to 1 before Save so the status lands in the same save as the grid edits, and then PxBaseDoc.UpdateItemNetVal runs regardless. Save apparently returns a bool that is ignored, so a failed save (validation or a database error) still lets both flows continue on stale or unpersisted data.

I'll check Save's result and return early on failure. For apply, setting the status before Save must stay as it is. So on failure I restore the previous DocStatus, so the in-memory document does not claim it is applied when the database disagrees. Tests should make Save fail and assert that no copy is created, that the status is unchanged, and that UpdateItemNetVal is not called.